The common product service has two separate ways to get the available product groups for a journey. GetAllAvailableProductGroups builds groups from the presentation groups and relation matching. A separate search path takes stop/tariff-zone inputs and resolves tariff points itself. Callers can get different groups and products depending on which one they use. The older path also fails when no relation products are passed. I want one GetAllAvailableProductGroups that every caller uses, with the same optional parameters. It should resolve start and destination zones reliably, even when a tariff point has no zone.

In this part of the partial class, GetAllAvailableProductGroups walks ProductPresentation.Groups. For each group it narrows relationProducts with FilterPricedProducts. It runs MatchProductsUsingRelations unless the group is Pauschal or the filtered list is empty. It keeps only Gattungen classified as "FSV-Tarif" or "SPNV-Tarif", and it drops every stripe-charging product. FilterPricedProducts keeps a product when some filter entry matches its ProductGroup, its base classification or GattungId, and its FromTimeInd. A null filter keeps everything. A filter with no entry for a group's type keeps nothing for that group.

One flaw stands out. FilterPricedProducts calls Where directly on relationProducts. The parameter defaults to null, so calling GetAllAvailableProductGroups without relation products throws instead of returning groups. Meanwhile the other partial file has a SearchProducts method that does the real search: normalization, tariff point lookup, and zone resolution. It returns the same triple shape. Keeping both means two answers to one question, and the older one is the weaker of the two.

I could patch the null check and leave both methods. But the search method is where the work actually happens, so I would rather it become the only implementation. It takes the name GetAllAvailableProductGroups. It takes the same optional Station and TariffZone parameters in the same order, plus relationProducts and filter, so existing callers compile unchanged. I also name the tuple elements so callers can stop reading Item1 and Item2. The signature has to switch from StopTariffZone to Station and become optional. I need to check that the normalization block still works when start or destination is null. Once the method moves, this file no longer needs the Ticketing.Configuration, Ticketing.Services and VasWebApi.Constant usings. It needs Core.Contracts instead. The other partial file sheds a long list of unused usings too.

While moving it, I'm fixing the start zone lookup. It matches a tariff point by its Name against the zone id. The fallback then dereferences Tariffzone.SearchName with no null check, so any point without a zone throws. Matching on Tariffzone?.Ident with an explicit comparison to true is the right key, and it is null-tolerant. The destination side probably has the same pattern, and it needs the same treatment.

The removed method had behaviour callers may rely on, and I have to check whether the consolidated method keeps each piece. That means the FSV/SPNV restriction on Gattungen, the stripe-charging exclusion, Pauschal skipping relation matching, and a filter with no entry for a group yielding an empty product list. I shouldn't assume any of these carry over. Every caller of the old method and of SearchProducts still needs a look, both for the changed station type and for the new tuple element names.

For tests, I'll build a CommonProductService on a proxy that returns a small presentation. It has one tariff and one group with product P1 on a declared price level and P2 on an undeclared one. The tests should pin down that calling with no stations, zones or relation products returns groups instead of throwing. They should fix which of the two products ends up in the group, and show that a filter on tariff id and version narrows the result as expected. Pinning these in place keeps the merged behaviour from drifting again.